The run-task control's change detection for task parameters no longer builds cleanly: the bare comparer name in the `SequenceEqual` check does not resolve to the intended comparer for MorphServer task parameters. It should use the comparer from the `Morph.CSContracts.Commands` contracts, so edited parameters are recorded correctly.

When saving, `MorphServerCommandRunTaskControl` compares `CastedCommand.TaskParameters` with `ctlParameters.TaskParameters` using `SequenceEqual` and a fresh `MorphServerTaskParameterComparer`. If they differ, it records a property change. The unqualified name is the problem. It is probably ambiguous with, or missing from, the namespaces this file imports. I don't want to add a file-wide using, because that could pull other contract names into scope and create new clashes. Adding a type alias for one use is heavier than needed. Writing `Morph.CSContracts.Commands.MorphServerTaskParameterComparer` at the call site fixes just this reference and changes nothing else.

The behaviour stays the same. The comparison is still order-sensitive, as the comment notes, so reordered parameters still count as a change. Whether any other file uses the same bare name still needs a look. A test should check that identical parameter lists record no change, and that a reordered or edited list records a `TaskParameters` change.